Nothing in the S16-14 tests pins down the maximum spacing of intermediate connectors on a compression member built from an I-section with cover plates. Clause 19.1.3 states the limits as 525·t/√Fy for staggered connectors and 330·t/√Fy for aligned ones. If the check divided by Fy instead of √Fy, ordinary, compliant columns would get a false spacing warning and nobody would notice. I want a regression case where a plainly compliant built-up column raises no connector-spacing warning.

The member check for S16-14 can add WNG_COMPRESSION_MEMBERS_INTEMEDIATE_CONNECTORS_SPACING_EXCEED_MAXIMUM_VALUE to the results' Warnings when the connector spacing on a built-up section is too large. The existing tests probably do not cover this warning for ISectionIWithCoverPlates. The clause limits scale with t/√Fy. A slip to t/Fy would shrink the limit by a factor of about 18.7 for 350W and flag almost every real column. Whatever the implementation does today, a test is needed to hold the formula in place.

I build an I-section 320 deep with 200×20 flanges, a 10 mm web and two 240×10 cover plates. I set area, inertias, moduli, J, Cw and r0 by hand to plausible values so the compression check can run. I give it connector spacing A = 150, make a 350W member 3000 long, and load it with 1.0e6 N of compression. With t = 10 and Fy = 350 the limits come to 280.6 staggered and 176.4 aligned. A spacing of 150 sits under both, so the test passes whichever arrangement the code assumes and does not depend on that detail. A wrong t/Fy limit would be about 9.4 (aligned) or 15 (staggered), and 150 would break either one, so the test tells the two formulas apart. I also keep t as the cover-plate thickness of 10, which is thinner than the 20 mm flanges. That way, if the code used the flange, 150 would still pass, so this test does not decide which plate is governing.

The test asserts only that the warning is absent. I leave resistance values alone to keep it narrowly focused. The doc comment records the clause and both computed limits so the expected numbers can be checked by hand.